The expression that packs eight bytes into a long for the offline store wraps each shifted term in a redundant (long) cast. This makes it noisy and harder to check against the byte-order comment. The task is to clean it up so it reads clearly, with the packed value staying exactly the same.

Right now lData is built from bData[7] down to bData[0]. Each byte is cast to long and shifted, and then every shifted result is cast to long again, even though a long shifted left is already a long. The extra casts do nothing. They only clutter the expression that is supposed to match the comment: bData[0] is the lowest byte, and a CRC of ABCDh over zeros gives ABCD000000000000h. I will drop only the outer casts. The inner cast on each byte has to stay, because without it the shift would run on an int, whose shift count C# masks to five bits, and the bytes at 32 bits and above would wrap into the low 32 bits.

The shifts, their order and the final (long)bData[0] term stay as they are. The top byte at << 56 can still set the sign bit, just as it does now. A test should pin down the documented example, CRC ABCDh over zeros giving ABCD000000000000h, and an all-0xFF block.